The opening title animation has no test showing that it ends without user input. Left running, it should stop on its own with the chime, and the app should then take normal keyboard input. Without a test, a change could leave the title looping or hanging and nothing would catch it.

The title animation starts from mode_chage with -1 and is driven by timer4, whose timer4_Tick advances Form1.title_time. I expect the tick handler to disable timer4 once the sequence passes a certain point, where the chime plays. A real timer would make a test slow and flaky. So the test should switch to the title mode, fetch timer4 through the Ui helpers, and call timer4_Tick by hand until the timer turns itself off. The loop is capped at 1000 ticks so that a regression fails the test instead of hanging it.

The assertions should check that timer4 is disabled and that title_time has passed 440. That shows the animation really ran to its end and did not stop early. Afterwards the test sends F1, as the other tests do to leave the title, to confirm the form still accepts input once the animation has finished. Ui.Call reaches the private members by name, so nothing in the form needs to change.